The customer Excel import ignores the price-level column (价格级别). A sheet that gives a customer a price level such as 三包价 still creates the customer without that level, so someone has to set it by hand after every import. The import should read the column and store the matching price level on each new customer, and the customer import test should check this.

BLLCustomerImport.ImportExcelToDataBase already reads the code (编码), the name (名称, with spaces stripped), the transport mode (运输方式, resolved or created through up_Dictionary_Insert), and the payment term (账期). It passes these to up_Customer_Insert. The existing test checks p3, p4, p6, p13, p57 and p58 on that call, but never p7. I expect p7 to be the price-level argument, and nothing reads a 价格级别 column to fill it. That is probably why imported customers end up with no price level or a default one.

I will map the price-level name in the sheet to the numeric level the procedure expects. For 三包价, the test expects 8. The mapping has to cope with a blank cell, as in the first row of the test sheet. That row has no code, and its price level should not break the row or the import. It is also worth deciding what an unrecognised name should do. I need to confirm where the name-to-number mapping is kept before I hard-code anything. In the test, I add the column to both rows and assert that p7 for C001 is 8, alongside the existing fields. Those existing assertions should keep passing unchanged.